The import/export controllers misspell "Grid" as "Gird" in their grid event handler names, for example in the custom column display text handler and the default sorting handler. Fix the spelling so the names read correctly and code searches for "Grid" find them.

In this controller, SetEvents calls base.SetEvents and then hooks ImportGrid.CustomColumnDisplayText to a private method named ImportGird_CustomColumnDisplayText. In the base controller, OnGetDefaultSorting is wired to ImportGird_OnGetDefaultSorting, which is an internal virtual method. The selection-list text and numeric controllers override it. The typo changes no behaviour, but it makes these handlers hard to find next to the ImportGrid property they serve.

The private handler is a local rename: the method and its one subscription change together. The virtual handler is different. The base declaration and every override have to be renamed at once, or the overrides stop compiling. A new method with the old name kept as a forwarder is not worth having, because the method is internal and only these controllers use it. Before renaming, I still need to search the whole project for any other ImportGird reference, such as a further subclass or a test. The change affects no behaviour, so a successful build and the existing sorting and display-text behaviour are enough to check it.